The template editor canvas no longer builds against the current template management library. Its Extensions namespace is gone, and the save call on the Go Back path still uses the old argument names. The editor must compile again and still save the template when the user leaves it.

When the user leaves the editor, `TemplateEditorCanvas` deselects everything and then runs `ViewModel.SaveToService(isMuted: false, origin: "GoBack")` on a thread-pool thread. After that it turns off `IsEditorMode`. The file also imports `GalriVio.Client.TemplateManagementLibrary.Extensions`. The library seems to have dropped that namespace and renamed the save parameters to `isAutoSave` and `caller`, so both the using and the named arguments now fail to compile. The other partial of `TemplateEditorCanvas` has the same stale using. It also compares against `TwoInchCutSupport.DriverCapable`, which is now `Yes`, so I update it as well, along with the other view-model files that import the removed namespace.

I keep named arguments rather than passing a bare `false` by position, so the meaning of the flag stays readable at the call site. The main risk is semantic. The old `isMuted: false` has to map to `isAutoSave: false`, because Go Back is an explicit, user-driven save and not a background autosave. I should confirm in `SaveToService` that the new flag has that meaning. A test should pin down that Go Back still saves the template and reports it as a non-autosave with caller "GoBack".